The image and icon wrappers leak raw System.Drawing objects and behave inconsistently. Cloning a wrapped image or icon hands back the bare framework object instead of a wrapper. Getting an image's bounds ignores the unit the framework reports back to the caller. Comparing two wrapped images never reports them equal. Callers need clones that stay wrapped, accurate units, and equality that works between wrappers.

Today ClImage.Clone returns internalObject.Clone() directly, so the caller gets a System.Drawing.Image rather than a ClImage. Casting it to the wrapper interface will fail. ClIcon.Clone has the same problem with Icon. GetBounds converts the caller's pageUnit into a local pUnit and passes that by ref, but it never writes the result back. The ref parameter is effectively input-only, which is not what the signature promises. Equals forwards obj straight to the native image. If obj is another ClImage, the native object gets compared against a wrapper and the result is always false.

I plan to wrap the clones in new ClImage and new ClIcon, casting the Clone() result to Image and Icon. In GetBounds I will capture the rectangle, convert pUnit back through EnumGraphicsUnit.I2W_GraphicsUnit into pageUnit, and then build the ClRectangleF. For Equals I will unwrap through NativeObject when obj is a ClImage, and fall back to the raw obj otherwise, so that passing a bare Image or null still behaves as it does now.

Tests should check three things. Clone returns the wrapper type and wraps a distinct native instance. pageUnit comes back set to the unit the framework reports. Two ClImage wrappers around the same Image compare equal.